The Zip helper class uses misleading parameter and variable names. The archive path is called `lzh` and the FastZip instance is called `lha`, as if the class handled LHA/LZH archives, but it only reads and writes zip files. Anyone reading or calling the class gets the wrong idea. The names should describe what the values actually are, and behaviour must stay exactly the same.

The Zip class wraps SharpZipLib. Its static Decompress overloads take an archive path and extract either everything or the listed entries through a FastZip instance. Compress builds a ZipFile, adds each stored file, commits, and logs "fail to zip" plus the path on failure before rethrowing. Every one of these methods names the archive argument `lzh`, and the FastZip local is named `lha`. Nothing here deals with LZH, so those names suggest a format the class never touches. This belongs to a wider naming cleanup happening elsewhere in the project alongside this one.

The fix is a pure rename. I'll use `archive` for the path parameter in all four methods and `fastZip` for the local. I'm not restructuring anything, such as changing how `files` defaults to null or how the per-file extract loop works, because that would turn a readability fix into a behaviour change. Renaming a parameter in C# does affect callers that pass it by name. Those probably don't exist, but it's worth a quick search for `lzh:` to confirm. The log message only concatenates the variable, so its text stays the same. A test doesn't need new assertions. The existing round trip of compressing then decompressing should pass unchanged, and a successful build confirms no stray reference to the old names remains.